Right now nothing checks what the console does when FTP credentials are wrong. Diagnostics should report "FTP test: invalid user name or password" and never "FTP connection: OK". Without a test for this, a refused login could wrongly show as a healthy connection.

UtilityTests already drive the hosted console through the Driver, answering each form as it appears. None of them covers a refused FTP login. I want a test that enters the SFTP user with a wrong password through FtpCredentialsForm and then runs diagnostics. After the refused login the console probably asks for credentials again. The test has to answer that second prompt by clicking lblCancel, or the run hangs until the Driver timeout. The Driver timeout is also being lowered from 180 to 90 seconds, so a hang shows up sooner.

The test should fix the order of windows exactly: FtpCredentialsForm, then DiagnosticsForm, then FtpCredentialsForm again. That shows the re-prompt happens during diagnostics and not at save time. The first diagnostics result must contain the invalid-credentials message and must not contain the OK line. Checking both stops a report that mixes the two from passing. I reuse the existing Credentials and RunDiagnostics helpers instead of writing new form-filling code.